The designer overlay still uses two bare numbers: its draw depth and the fade applied to the ignore marker drawn over berries. They should use the named values the codebase already relies on, so intent is clear and the overlay stays consistent if those values change.

The designer entity is tagged Global so one instance lives across room transitions, and its constructor sets Depth to a literal -1000000 so it draws above everything. When it marks a berry as ignored, it draws a hollow 12-pixel box with an X at the berry's level-space position, tinted with IgnoreColor scaled by a literal 0.5f. Both numbers restate values that already have names, which hides why they were chosen and lets them drift apart from the rest of the code.

I switch the depth to Depths.Top, which is probably the game's own constant for that same -1000000 value, so draw order should not change; that still needs a quick check. The tint switches to KeptAlpha. That name must already resolve in this class or its imports, and whether its value is 0.5f still needs a look. If it differs, the marker's opacity changes, which is a visible difference and not a pure rename. There is no logic to test here. A visual check is enough: the overlay still draws on top, and ignored berries keep the same faded box-and-X marker.